Some coroutine names in the GameControll game controller are hard to read. The bottom-tip flash routine has a cryptic abbreviated name, and the background flash routine names its repeat-count parameter `index`, which suggests a position rather than a count. Both names should say what they mean so the intent is obvious to maintainers, with no change in behaviour.

In GameControll, the code that reacts to a failure starts `BGColorChange(6)` to flash the background and then starts `TipSh()`, which sets the state to `stateEnum.loding` and activates `g_tip`. The name `TipSh` is an unclear abbreviation. Inside `BGColorChange`, the parameter `index` is really the number of red/normal flash cycles, each made of two 0.2-second waits, so calling it an index misleads readers. This is purely a naming problem. I will rename the tip coroutine to `ShowTip` and the parameter to `times`. The loop bound `i < times` and the timing stay exactly as they are.

The coroutines are started by direct method reference, not by string name, so the compiler catches any missed call site. I'll update the one `StartCoroutine` call here. I still need to search the project for other references to `TipSh`, including string-based `StartCoroutine` calls or animation events, since the compiler would not flag those. No new test is needed beyond confirming it compiles and the tip and flash still play the same way.